The incoming-call handler in the SIP account class reuses the throwaway names prm1 and call1 for several different things. The same name stands for the 180 Ringing parameters in one branch, the Decline or 486 Busy Here parameters in another, and one busy branch calls its temporary Call "call1" while the other calls it "call". This makes each branch harder to read and review, because you can't tell what a variable is for without tracing it. Please give these locals names that say what they are used for. Call behaviour must not change in any way.

The handler builds several short-lived pjsip objects in separate branches. The first branch handles a manual dial or break pause. It creates a Call from prm.callId and a CallOpParam set to PJSIP_SC_DECLINE, hangs up, disposes both objects and returns. The two accept branches each create a CallOpParam with PJSIP_SC_RINGING and pass it to call.answer. In the first of those, auto-answer follows when ConfigureProperties.autoanswer is set. The two reject branches each create a temporary Call and a CallOpParam with PJSIP_SC_BUSY_HERE, hang up inside a try, and dispose in finally using null-conditional calls. Every one of these parameter objects is named prm1. The temporary Call is call1 in one reject branch and call in the other.

The problem is naming, not behaviour. prm1 reads like a sibling of the method's own prm, which carries callId, but it has nothing to do with it. It also hides the one thing worth knowing at a glance: whether the parameters are for a ringing answer or a rejecting hangup. The mismatch between call1 and call in two branches that are otherwise parallel suggests they differ, when they don't.

I'll rename by purpose. The parameters passed to answer become ringingParam. The parameters passed to hangup become hangupParam, in both the decline path and the busy paths. I'll use one name for all hangups rather than declineParam and busyParam, because the status code is set on the next line and is plain to see. The real distinction is which pjsip call the parameters feed. In the reject branch that uses call1, I'll rename it to call so both reject branches match. I'm not going to pull the repeated create-hangup-dispose pattern into a helper, even though the duplicated branches invite it. That would move code around in a task that asks for readability only, and the decline path disposes without a try/finally while the busy paths use one. Keeping every branch's structure as it is keeps the review limited to names.

Renaming call1 to call needs a scope check. These locals are declared inside separate if/else blocks. C# rejects a local that shadows another local in an enclosing scope, so I have to confirm that no call is declared further out in the branch that used call1. Nothing in the visible parts of that block suggests one, and the sibling reject branch already declares Call call in the same position, which makes a conflict unlikely. The compiler will settle it. The accept branches use an existing call when answering. That variable is declared elsewhere and keeps its name.

Everything else has to stay the same. That covers the status codes, the order of answer or hangup and Dispose, the finally blocks, the early return after the decline, the log messages including their existing spelling, and the explanatory comments. The comments describe behaviour rather than naming the variables, so they still read correctly. No other file refers to these locals, so nothing else needs to change.

Since this is a pure rename, the compiler is the main check. The handler should still build without shadowing errors. The existing tests for incoming calls should also still pass. Those tests should pin down three things. An incoming call while busy gets 486 Busy Here. One during a manual dial or break pause gets Decline and the handler returns. An accepted call gets 180 Ringing, followed by auto-answer when it is enabled. If such tests don't exist, placing an inbound call in each of those states is a quick manual check that the responses are unchanged.